Our spawn code still wraps every GameObject.Instantiate call in an explicit cast or an "as" conversion, for example when EnemyScript spawns the slash particle. Unity's Instantiate already returns the template's own type, so these casts are noise. They also hide real type mismatches. I want them gone in this file and in the other spawn sites.

In EnemyScript, both hit paths look up the "Slash_00" particle from BattleObjectManager.Instance.m_Particles. They clone it with GameObject.Instantiate and cast the result to ParticleSystem before scheduling Destroy on its gameObject after 2 seconds. The template variable is already typed ParticleSystem. With the generic overload, the compiler infers T and returns a ParticleSystem directly, so the cast adds nothing. A cast like this can also mask a template whose type has drifted. Dropping it lets the compiler check the type instead. The null check on slashParticle and the 2f destroy delay stay as they are.

The same cleanup applies to BattleManager's enemy pool, chest and explosion spawning, HeroScript and FollowerScript weapon spinners, and ScenePropManager props. This assumes each template field is declared with its concrete type. Any field typed as plain Object would stop compiling, so each one needs a check. In BattleManager I also drop a redundant float cast on the divisor, since the numerator cast already makes it float division. Behaviour should not change. A quick play-through that hits an enemy and spawns a chest should confirm the particles still appear and clean up.